The generated category-group bulk-action controller is split across several partial files. Today these files do not fit together. The same protected view-element fields are declared in more than one part. One part declares the class without `partial`, and several parts carry unused using directives. As a result the controller cannot be compiled as a single class. The goal is for every member to be declared in exactly one place and for all parts to merge cleanly, while the page keeps building its widget row, search widget and grid as before.

This part of `CategoriesGroupsManagementBulkActionControllerGenerated` declares a block of protected fields at the top. They include `_tblMainTableTrRowMiddleTdCell1TblForm`, the widget row and its cell, the search widget, the text boxes `_txtAllWords2Search`, `_txtAllWords2SearchAdvanced` and `_txtName`, the Go and Search buttons, and the collapse and advanced-search links. Some of these names, such as the form table, `_txtAllWords2SearchAdvanced` and `_txtName`, are also declared in other parts of the same class. C# rejects a member declared twice across partial parts. A further part declares the class without `partial`, and that is also an error when other parts use the modifier.

My plan is to settle on a single owner for each field rather than rename or hide any of them. Renaming would break every generated method that assigns or reads these elements. This file's method, documented as building the widget row, its cell and then the search widget and fields, relies on them, and so does the paging-style trigger, which reads `_txtName` and `_txtAllWords2SearchAdvanced` lazily. So I remove the field block from this part. I also drop the duplicate declarations, the redundant `AreaName`/`ControllerName` overrides and the unneeded usings from the other parts, and I add `partial` to the part that lacks it. One thing still needs a look: every field dropped here, including the buttons and links, must remain declared in exactly one surviving part. Otherwise the builder method here stops compiling.

The first check is that the whole class compiles. Beyond that, a test should confirm through reflection that each of these field names resolves to exactly one protected field. It should also confirm that `AreaName` and `ControllerName` still return a value after the overrides are removed from that part.